The message server's logging passes a bare number, 0x8000UL, as the log category on every call. The message reader does the same with 0x8000UL, and the RPC server hard-codes 0x20000. Nobody can tell from these calls which subsystem a line belongs to. A change to the category scheme would mean hunting down literals across files, and the same number, 0x8000, already has an unrelated meaning elsewhere in the transport code. I want these calls to name their categories symbolically, while the categories that actually reach the log stay exactly as they are, so existing filters keep working.

Today every log call in `MessageServer` passes the raw literal 0x8000UL as its first argument. That covers `WriteInfo`, `WriteDebug`, `WriteWarning`, `WriteError` and `WriteException`, from the constructor and `Dispose` through `ThreadProc`, `GetMessage`/`GetMessageAsync`, the `OnApp*` handlers, `SignalAllRequests`, `GetRequest`, `FreeRequest` and the message dump at the end. The reader that parses message sizes uses the same literal but builds a fresh `new Logger("MsgServer")` per call. `RpcServer` keeps its own `LogCategory` constant set to 0x20000. Nothing ties these numbers to a meaning except convention.

The cost is readability and maintenance rather than behaviour. 0x8000 also shows up in `RpcServer` as `SLOT_COMMAND_REPLY`, a slot value unrelated to logging. A search for the number therefore mixes two concepts. If the bit assigned to message logging ever moves, someone has to find every literal by hand. I want the category named once and referenced by name: `DebugCategory.Message` for the message server and reader, and `DebugCategory.RPC` for `RpcServer`, where `DebugCategory` lives under `Proxy.Mono.Utility.PrxLog`.

I could add a private `LogCategory` constant in `MessageServer`, the way `RpcServer` already does. That would still leave the number defined per file and duplicated between the server and the reader. Referencing the shared category directly keeps one source of truth. `RpcServer` can keep its local constant for minimal churn, as long as it is initialised from the shared value. `RpcServer` declares `const ulong LogCategory = ...DebugCategory.RPC`, so the members must be compile-time constants convertible to `ulong`. That probably means `ulong` constants rather than an enum, which would need a cast. I need to check that `DebugCategory` is reachable in this file through its usings, since I'm writing the unqualified name. In the reader I'll also switch from constructing a `Logger` each time to the shared `Debug.Log`. That avoids an allocation per log line and puts those lines on the same logger as the rest. I still need to look at whether the "MsgServer" name on those `Logger` instances affects the output prefix.

The main edge case is value equality. This should be a pure rename, so `DebugCategory.Message` must equal 0x8000UL and `DebugCategory.RPC` must equal 0x20000. If either differs, anyone filtering logs by mask silently loses or gains output. I'll confirm those definitions before touching the call sites. Format strings and arguments stay exactly as they are. Only the first argument changes, so the text of every message, including the slot/id/type dump and the `FreeRequest` warning, is unaffected. The `Log` member that `MessageServer` already calls through is left as it is.

Beyond the three files, other callers in the project may also pass 0x8000UL or 0x20000 literally. I should search for remaining occurrences of those values used as log categories and convert them too, without touching non-logging uses such as `SLOT_COMMAND_REPLY`.

For testing, a small check should pin `DebugCategory.Message` to 0x8000UL and `DebugCategory.RPC` to 0x20000. That guards the equivalence the refactor depends on. Beyond that, a run with the message category enabled, and then disabled, should show the message server and reader lines appearing and disappearing exactly as before. Reader errors such as the invalid message size and the EOS note should still be emitted under the message category.